The repository methods use local variable names that don't describe what they hold. Examples are resp1/resp2, Outros, descricao for query parameters, and situacao for a root DTO. This makes the data access code harder to read and review. The locals should have descriptive names, with no change in behaviour.

In the restriction lookup, the two result lists are called resp1 and resp2. They hold the RestricaoSmk1s and RestricaoSmk2s rows, each joined to RtcConjuPrts, and the method returns them as a tuple. Those names say nothing about the contents. The comment above the second query also points back at "resp1" to say the filters are the same. I am renaming them restricoes1 and restricoes2, and I am updating that comment and the return statement to match.

It is the same kind of problem in the other repository files. Outros holds procedures in every Buscar*Async method, not only in the "outros" one. descricao holds Dapper parameters. situacao is really a root DTO. I am renaming all of them in one pass. I am also not touching any query shape, comment content about join duplication, or the null-coalescing returns. These are purely local renames, so nothing outside the methods has to change. The build and the existing tests should pass as they do now.